When the unit disappears just as metering starts, the link is not reliably torn down. The meter thread can hang or fail while building its error message, and the program goes on acting as if it is still connected. Also, changing the password while logged out reports the wrong result. A lost unit should close the connection cleanly, later update steps should fail, and a logged-out password change should report failure.

When the bars thread starts, it first writes the meter speed. If that write fails, WriteCommand's Close runs Shutdown, and Shutdown runs StopBars on the bars thread itself. The old comments say StopBars depends on IsAlive going false or on bars_thread_stopped being signalled. When the thread is waiting on itself, neither of those happens, so the teardown can block. The exception handlers also build their messages from e.InnerException.GetType(). A plain IOException from a lost port has no inner exception, so that line throws a NullReferenceException in the middle of the cleanup. I will fall back to e itself when there is no inner exception, in Connect, UpdateWrite and Run. I will make StopBars return without waiting when it is called on the bars thread, rather than depending on the order of signals, and I will rewrite the comments to match. ChangePassword starts ret_value at 0, so a call made while not Allowed returns 0 and also restarts metering. I will start it at 3 and reset it to 0 only inside the allowed branch.

The tests should pin down these cases. First, kill the unit's process, wait until the port file is gone, then start metering. The bars thread must end within a bound, Connected must be false, and UpdateUpload must then return false. Second, ChangePassword after Logout must return 3. Third, an UpdateUndoStack call made before connecting must report false.